When the exchange proposition mode text is missing (null), the parameter mapping in `DonnerCorrespondanceModePropostion` crashes with a null reference instead of treating the value as unrecognised. A missing mode should fall through like any other unknown text, so loading exchange parameters does not fail.

`DonnerCorrespondanceModePropostion` compares the incoming text against "SansConfirmation" and "AvecConfirmation" by calling `Equals` on the `modeProposition` instance. It uses `StringComparison.CurrentCultureIgnoreCase`. Because the call is made on the instance, a null argument throws before any comparison happens, and the comment even records that behaviour. I want null to be just another unrecognised value. It should reach whatever the method does after the two branches, probably returning `valeurParDefault` or handling the unknown case. That part still needs a look to be sure null is dealt with sensibly there.

The smallest fix is to switch to the static `string.Equals(a, b, comparison)`. That overload handles a null operand and returns false. Case-insensitive matching under the current culture stays exactly as it is. An explicit null guard at the top would also work, but it duplicates the fallback path. I'll update the comment to say null is not recognised.

A test should pin three things: a null input does not throw and goes to the fallback; "sansconfirmation" in any casing still maps to `SansConfirmation`; and "AVECCONFIRMATION" maps to `AvecConfirmation`.